In the biome registration, the sand and rock biomes have their tile sets swapped. Sand areas render with rock tiles and rocky areas with sand tiles, even though their far colors and trees (cacti for sand) are right. Each biome should use its own tiles.

In BiomeLibrary, the "sand" biome builder calls SetTiles(rockTiles) and the "rock" builder calls SetTiles(sandTiles). Their other settings fit their names. Sand has sandy far colors #EED8A7 and #DCC28A and cacti trees. Rock has grey far colors #9E9E9E and #7F7F7F and "wisp" and "whirly" trees. So only the tile arguments are crossed, probably from a copy-paste slip when the two registrations were written.

The fix is to swap those two arguments so sand gets sandTiles and rock gets rockTiles. I could rename the variables instead, but the names already match what the arrays hold, so swapping the calls is the honest correction. I should still check how sandTiles and rockTiles are defined, to confirm each really holds the tiles its name suggests. I should also look for code that worked around the swap, such as world generation or saved maps that expect the old tiles. A test should register the library and assert that each biome's tiles equal the matching array.